Branch management has no automated UI tests yet. Its branch code is checked only when the user leaves the field, and its bank-account and property grids are filled by typing into the blank row at the bottom. Our UI test helpers cannot do either of these things, so those paths go untested. I want tests that exercise the form the way a user does. The modal-dialog watcher also still prints debug output to the console, and that should stop.

The test helpers can type into a field, click a button and answer dialogs, but they have no way to make a control lose focus. The branch form checks the code in its leave handling: a code longer than two characters is refused, and a code already in use is refused too. Calling Focus elsewhere is probably unreliable in a test run, so I'll invoke Control's protected OnLeave through reflection with EventArgs.Empty. That raises the same Leave event the form subscribes to. For the grids I want a helper that takes alternating column names and values. The first cell goes into grid.NewRowIndex. Editing that cell commits a row, so each later cell must target NewRowIndex - 1. For each cell I set CurrentCell and call BeginEdit. When the editing control is a ComboBox I set SelectedValue, because the property-type column holds a code like TaxNo rather than display text; otherwise I set the editing control's Text. Then I mark the cell dirty and call EndEdit. At the end I clear CurrentCell so the row is left and committed. The helper takes a DataGridView, so I still need to check that the form's grids can be passed in as one.

The UIDEBUG console line in the dialog loop is leftover diagnostics and goes. The branch tests should pin down the exact too-long and already-used messages, and that the field ends up empty. They should also check that a saved branch has its bank, property and voucher rows written, and that the form then continues in mode M.